The free-space check that runs before a copy starts works out the bytes needed from the source device's sector size. It should use the sector size the rest of this validation already works with, so the space warning matches the data the copy will really write.

Right now the check multiplies `ProduceSetting.SecCount` by `ProduceSetting.SourceDevice.SectorSize`. It then adds the bytes still left on each queued task in `MainProduceTaskViewItems`, and compares the total with `driveInfo.TotalFreeSpace` for the destination drive. If the sum is larger, it appends the "CopySectorNumOutOfFreeRange" message. Reading the sector size straight off `SourceDevice` in this one place can disagree with the value the method uses elsewhere. When that happens, the warning fires wrongly or stays silent.

There is probably a local sector-size value, `sectrSize`, set earlier in this method. I'll use that for the current copy's term and keep the `(long)` cast so the multiply stays 64-bit. I'm leaving the queued-task sum alone, since each of those tasks has its own setting and device. I still need to check where `sectrSize` is assigned and what its type is, so the cast is valid and it is set on every path before this check. A test should build a setting where this value differs from `SourceDevice.SectorSize` and check the warning on both sides of the free-space boundary.